When items are cleared or removed from the item container, or when an item becomes disabled, the static watched and focused item references can still point at items that are gone or disabled. Those references should be dropped so stale items no longer receive hover or focus handling.

The container's clear loop already resets ItemBase.s_pWatch when a cleared item is the watched one, but it leaves ItemBase.s_pFocus alone. The remove-by-index path only checks the bounds and then calls RemoveAt, so neither static is touched. This leaves a dangling focus or watch pointer that later input handling probably still acts on. In the item's state update, a disabled item gives up focus but can stay watched.

I will clear both statics at the places where ownership ends, matching the existing s_pWatch check in clear. In clear, I add the focus check beside the watch check. In remove, I compare _Items[iIndex] with each static only after the bounds check, so that invalid indices still return false. In the item's state logic, I extend the disable rule to s_pWatch. Any other removal paths still need a look. A test should remove or clear the focused and the watched item and then assert that both statics are null. It should also confirm that an out-of-range index leaves them unchanged.